The "Output messages" section of the SmartSense resource viewer is built by handing the label styler both the group and a separate, empty list of object properties. It should be built from the group alone, so the section shows whatever the group itself holds.

Right now the viewer creates ErrorMessagePropertyGroup and, just before the styling call, a fresh empty List(Of ObjectProperty). It passes both to StyleGroup on a LabelUIStyler that has AllowToggleVisibility off and a top padding of 5. At that call the list has nothing in it, so it adds nothing useful. If the styler takes that list as the property source, it probably overrides what the group carries. I will call the StyleGroup form that takes only the parent, the panel and the group, and let the styler work from the group. Filling the list by hand would only copy the group's contents, so I am not doing that.

I keep the styler settings and the Dock = Fill on the returned layoutControl as they are. After the change ErrorMessageObjectProperties may no longer be used anywhere. I still need to check the rest of the method, and remove the list if nothing reads it. I also need to confirm that the shorter overload returns the same kind of layout control.

A test should check three things: the panel gets a filled, docked layout control, the padding and toggle settings are still applied, and the output messages placed in the group actually appear.